In the login request builder and the modify-password request builder, the local strings holding the encrypted password joined with the uid are called `temp`, `temp1` and `temp2`. Readers can't tell what they hold. Rename them so the intent is clear, without changing the request URLs that get sent.

In the login URI getter, the code encrypts `_password`, appends "_" and `_uid`, and stores the result in `temp`. It then passes `temp.ToShortMd5()` as the password parameter of the login2 query. The modify_password2 builder does the same with `temp1` and `temp2` for the old and new passwords. The names hide that each value is a password salted with the user id before hashing. That matters because this salting scheme has to stay identical across both endpoints.

I am renaming only, to `saltedPassword`, `saltedOldPassword` and `saltedNewPassword`. I considered pulling the concatenation into a shared helper, but a rename keeps the behavior plainly unchanged and touches nothing else. The two builders should change together so the naming matches. A test should pin down that, for fixed inputs, the generated login2 and modify_password2 URIs come out byte-for-byte the same as before.